The forum delete page, like the other forum pages, declares its header include, header, left nav, breadcrumb and footer user-control fields with the ASP.* per-control names tied to the dynamic ASP.NET compilation. These don't resolve reliably when the pages are compiled together with the project. The fields should refer to the controls' own code-behind classes, so the page compiles in that setup too.

Right now Home_Forum_ForumDelete types UcHeaderInclude1, UcHeader1, UcLeftNavForum1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_*_ascx. Those names only exist once ASP.NET has dynamically compiled each .ascx. When the page classes are built as ordinary project code, those types probably aren't available, so the declarations break. I'll retype each field to the control's code-behind class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavForum, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. I'll write them with the global:: prefix, matching the style already used in PostModify and ThreadView. The header's class lives under App_Controls rather than App_UserControls, and that needs a check against its code-behind rather than an assumption from the pattern. The field names stay as they are, so markup IDs and any code using these members should still bind. The same edit has to go into the other forum pages (Default, PostDelete, Forum, PostModify, ForumModify, ThreadView) in the same pass, or the build stays broken. A build of the web project, plus loading the delete page and seeing the header, nav, breadcrumb and footer render, is the practical check.